When mail is sent asynchronously, the global ServicePointManager.SecurityProtocol setting is put back to its previous value right after the send starts, while the send may still be running. The temporary protocol setting should stay in effect until the asynchronous send has actually finished.

Today the send path saves the old SecurityProtocol into secProtocolOld and then sets the protocol it needs. If no handler is given, it sends directly. Otherwise it wires up the handler on SendCompleted and calls client.SendAsync. In both cases it then restores secProtocolOld right away. The existing comment already admits the flaw: with SendAsync, the TLS negotiation can happen after the restore, so it may run under the old protocol setting.

My fix is to attach one more SendCompleted callback, ahead of the caller's handler, that restores secProtocolOld. The unconditional restore after the branch then only runs when handler is null, which is the path where the send has already finished. Restoring inside the callback keeps the async call and its structure as they are. It probably does not cover a SendAsync that throws before any completion fires, and that path still needs a look. A test should check that the protocol stays changed while the async send is running and is back to its old value once SendCompleted has fired.